The test that opens another player's centre from the likes list does not follow the path a player takes. It builds a likes-list row by hand from its prefab and fills it with an account, so it never shows that the list reached from the feed works at all. The test should start from anna's work in the news feed and open its likers from the like count. From there it should open her centre and follow her.

Right now the test loads Prefab/Cell/LikeCell from Resources, instantiates it, calls Init with a hand-made AccountBean for anna and calls OnClickCenter. Everything before that click is skipped: the news page, the feed parsing, the NewsCell, its like-count button, and the request LikeUI makes for the likers' accounts. If any of those broke, this test would still pass. I'd rather drive the real screens than assert on a row I made myself, which is also the direction other tests are taking, such as clicking buttons through OnPointerClick instead of calling handlers.

I give the World stub an info_feed answer. It holds one work, 501, by user 2002. Its info string follows the colon-separated layout "worksId:userId:time:missionId:worth:text:type:score", with a base64 text and a time relative to now, so the age display has a sane value. It also carries one like and anna's account. Probably the likes list asks info_ids for the likers, so I answer that with anna's account too. Then the test calls FirstUIMgr.OpenNews, waits for a NewsCell and calls OnClickLikeCount. It waits for a LikeCell and clicks its centre button. With only one feed entry and one liker, Find returns the right cell without any ambiguity. The rest of the test stays as it is: OtherUserInfoUI opens, txtName reads "anna", and the follow goes out.